The preliminary-agreement (avant-contrat) XML serialiser no longer matches the enumerations in the shared WinNotaires common library. It refers to street type, complement, property type, origin, condition and energy/climate label values by names those enums do not define, so the business assembly cannot build and no agreement can be serialised. The serialiser should use the enum values as the common library defines them, and keep the same output rules as today. This matters because validation, import from a deed, and XML export all depend on this assembly building.

The serialiser builds the perval-bien XML from an AvantContratBusiness. Along the way it compares enum values to decide what gets written. An extension that maps to "none" is forced to a quater value. typeVoie is skipped for the "no type" value. The designation switch adds an appartement element, a maison element, or nothing. Origine is attached only when it is not empty. Lots are written only for a flat, or for a house in copropriete. Logement skips etat for the two "unknown" states and skips the energy and climate labels when they are unset. Every one of these comparisons uses names such as EnumTypeLogement.Appartement, Maison and Aucun, EnumCodeVoie.Normaliser, EnumOrigine.Vide, EnumEtat.Indetermine, and Aucune on the label enums.

The rest of the project is moving to the common library's own spellings. The import code now uses EnumTypeLogement.AP, EnumOni.Oui and Non, EnumQualite.PA, and EnumTypeBienPerval.AppartementIndividuel and MaisonIndividuelle. The business class validates against EnumTypeLogement.MA and EnumOrigineAvantContrat.A. The new example builds a house with EnumTypeVoie.RUE and EnumTypeLogement.MA. This file is the one still using the old names, so the whole assembly breaks on it.

The fix is to rename in place. In the switch and the lots test, a flat becomes AP and a house becomes MA. The empty members are spelled with an underscore: EnumTypeLogement._, EnumTypeVoie._, EnumComplementNumeroVoie._, EnumEtat._, EnumEtiquetteEnergie._ and EnumEtiquetteClimat._. The unknown condition becomes EnumEtat.EtatInconnu, and the complement fallback becomes EnumComplementNumeroVoie.Q. The street type is now compared against EnumTypeVoie rather than EnumCodeVoie, which matches what the example assigns to Adresse.TypeVoie. I could add alias members or extension helpers to keep the old names, but that would put a second vocabulary on enums that live in another library. It is better to speak the library's language everywhere. I keep every condition's shape exactly as it is, so the XML stays the same for any given data.

Origine is the awkward one. I don't find a named "empty" member to compare against, so I compare against default of ZalsaRen.WinNotaires.Common.AvantContrat.EnumOrigineAvantContrat. That is only correct if the zero value really means "no origin". I still need to check that the enum's first member is not a real origin such as A. If it were, an agency-origin agreement would silently lose its origine element. I use the fully qualified name because a short name could be ambiguous here.

Several comments still describe the old names: Aucune written as MineuscleQuater, Normaliser, Aucun, Vide, Indetermine and Inconnu. Their meaning still holds, but their wording will drift from the code. I should look at whether GetXmlLibelle on Q still yields the quater label the comment promises. Other files that use these enums, such as converters and UI bindings, probably need the same renames. I'll check them when the build points at them.

A test should serialise the complete house from the example and pin down the following. A maison element appears and no appartement element. typeVoie is present for RUE. extensionNumero is absent when the extension is empty. origine is present for origin A. Lots are omitted for a non-copropriete house. A second case should cover a flat carrying lots, and a logement whose etat is EtatInconnu or _, and whose labels are _, to confirm those elements stay out. Finally, an agreement left with its default origin should produce no origine element.